The TSP server section of the options form is hard to follow because its names say the wrong thing. `defaultTSPindex` does not hold a default server. It holds the index of the server whose data is on screen. `WireCurrentTspServerForm` does not wire anything; it saves the form fields back into a server. The combo handler `OnsmbSelectTspServerChanged` has a typo. `lb_urls_KeyDown` handles the policy requirements list. Several locals (`edh`, `TSPservers`, `newtsp`, `certPathparts`, `tsaServersTmpConfig`) are cryptic or misleading. Rename these so the code reads as it behaves, with no change in behaviour.

The options form keeps a working copy of the TSA servers in `currentSettings` and a policy table in `currentPolicySettings`. An integer field, currently `defaultTSPindex`, tracks which server's data fills the panel. Load sets it to the last enabled server and assigns it to the combo box. The selection handler saves the form into that slot, then loads the newly selected server and updates the index. Delete and Leave also read it. The comments already call it "the server whose data is on screen", so "default" is misleading. Once the user switches servers, it is no longer the enabled one. I'll call it `shownTspIndex`.

The save routine `WireCurrentTspServerForm` copies the URL, hash method, certificate subject, issuer and serial from the Tag, the encrypted password, and the policy data into `currentSettings[index]`. Its own summary says "Stores the form data of a TSP-Server". `StoreTspServerForm` matches that and pairs clearly with the loading code in the selection handler. The handler name `OnsmbSelectTspServerChanged` has a typo and does not follow the `control_Event` pattern used by the neighbouring handlers (`cmbSelectTspServer_DropDown`, `_TextUpdate`, `_Leave`). It becomes `cmbSelectTspServer_SelectedIndexChanged`. `lb_urls_KeyDown` is attached to `lbPolicyRequirements`, so it becomes `lbPolicyRequirements_KeyDown`.

For locals, `edh` becomes `passwordDecoder` in all four places. These are separate method scopes, so there is no clash. `TSPservers` holds one server and becomes `tspServer`. `newtsp` is a `CertificateInfo` for the policy table, not a server, so it becomes `newPolicySettings`. `tsaServersTmpConfig` is the policy entry being moved under a new key, so it becomes `movedPolicySettings`. `certPathparts` holds the issuer and serial number, not path parts, so it becomes `certificateParts`. I considered leaving the names and adding comments instead. But the comments already explain intent, and the names still contradict them. Renaming is the cheaper fix and removes the mismatch.

The renamed handlers are referenced elsewhere, and those references must change too. The designer code subscribes `lbPolicyRequirements.KeyDown` and `cmbSelectTspServer.SelectedIndexChanged` by method name, so both subscriptions need updating or the build breaks. Delete calls the selection handler directly with null arguments when the list becomes empty, so that call follows the rename. The save routine is called from the selection handler and from the OK path with the combo's selected index. One comment names the save routine explicitly, in the part describing how the Tag is split, and it needs the new name. I also need to search the project for any other reference to the old method names.

Nothing about logic changes. The check on `frmLoaded` and the -1 guards stay as they are. So do the split on the Tag separator, the decoded string calls, and the order of removing the policy entry before the server. Doc summaries get reworded only where they named the old methods. I need to make sure every read and write of the index field is converted. Leave, Delete, load and the handler all use it, and a missed one would not compile, which helps.

Since this is a rename, the key check is that the project compiles and the form behaves as before. A test or manual pass should confirm the main flows. Opening the form selects the enabled server without enabling OK. Switching servers stores the previous server's edits. Renaming via the combo text survives losing focus. Deleting reselects the first server, or empties the panel when none remain. The Delete key in the policy requirements list still works. OK persists the selected server and the proxy password.